On the boss level, the rewind prop restarts the countdown from scratch instead of pausing it. After the 3.5 s stop, the elapsed time and the gold timer begin again from zero, so the level runs longer than MechaLevelTime. Using the prop again during the stop can leave two timers running, which pays gold twice and reports the win twice. Using it before the countdown has begun starts the timer early. The prop should freeze time and gold for 3.5 s and then carry on from where it stopped. A second use during the freeze should only push the resume back. Before the timer starts, the prop should do nothing.

In BossGame, StartTime is a coroutine that keeps indexTime and totalTime as local doubles initialised to zero. StopTime stops the coroutine and schedules RestartTime with Invoke after 3.5 s. RestartTime probably just starts StartTime again, so every restart begins with zero elapsed time. That matches the current doc comment, which says elapsed time and the gold timer reset after the pause. The existing rewind case in the test reflects this: after the pause it waits 178 s instead of 168 s. StopTime also never cancels a pending RestartTime. Two props fired within 3.5 s therefore queue two restarts, and I expect that to give two coroutines paying gold and two game-over calls. StopTime also has no guard, so a prop fired during the countdown would schedule a restart and start the timer before the level does.

My fix has three parts. I move indexTime and totalTime out of the coroutine into fields, so a resumed StartTime picks up the time already run. I call CancelInvoke("RestartTime") before scheduling a new one, so a second freeze moves the resume later rather than stacking it. I return early from StopTime when GameControl.IsGameStarted() is false. I thought about keeping a flag that says whether the timer is running. That seems redundant, because cancelling the pending invoke plus the game-started check already guarantees a single timer. Because the fields persist, anything else that depends on them starting at zero for a new level needs a look. A new BossGame instance per level would reset them anyway. lastTime and the configured time stay local.

Edge cases to keep in mind: a freeze that arrives during a pause, which the cancel-and-reschedule handles; a freeze before start, which the guard handles; and a freeze near the end, which still has to end in exactly one win.

The test should take a count of rewinds: 0, 1 or 2. It fires one prop during the countdown and checks that nothing breaks. Then it fires the rewinds 1 s apart, with the last one followed by 3 s, and asserts that gold has not moved during the pause. After the pause it runs the same 168 s as the no-rewind case, then 3 more, and checks the game is over. It should subscribe to GlobalEvent.OnGameOver, count exactly one win, and check that total gold lands in the range 1700–1800. That range would fail if the time or gold had reset or been paid twice.